Several identifiers in the codebase have opaque or version-stamped names. Examples are SelfTestV42, Path0, File0, Path_, outv, tag, doneIdx, and tuple access through Item1/Item2. These names hide what the code means. Rename them to say what they hold or do, with no change in behaviour.

The WPF smoke test in WpfTests calls SqliteStore.SelfTestV42 with a temporary directory. The name only says which release the check arrived in. According to its doc comment, the self-test checks the folder-column migration: ALTER on an old database, idempotent re-run, empty-string fallback for old rows, and a read/write round trip. I am renaming it SelfTestFolderMigration so the call site shows what is being checked. The temp-folder prefix "BatchPrintCNV42-" and the phase label "folder迁移冒烟(V4.2)" stay as they are. Only the method reference at this call site changes.

This is part of a broader cleanup with the same aim. The watch-rules store gets FilePath and RuleFile. The history filter variable becomes printer, and the ETA parameter becomes done. The settings tests get SettingsFile. Template lookups use the tuple's Name/Opt instead of Item1/Item2, which probably needs named elements on LoadTemplates' return type and still needs a look. Every caller of a renamed member has to follow, or the build breaks. Nothing here changes logic, so the existing smoke test and unit tests should still pass unchanged. The self-test must still report a result starting with "通过".